Two places prepare the result panel's rewards and goals for a fight that doesn't start from the stage choice: the change menu and the loading path for the next stage. They copy the same table lookups. If they drift apart, the result panel shows wrong exp, money or goals. One shared routine is wanted.

Right now ChangeMenu, when it starts a battle, looks up exp and money itself. It reads Reward.rewardExp and Reward.rewardCash at the rewardId from GameInfo.DicGameInfo[SelectMap.guankaID]. Then it walks AchievementList.AList and fills ResultShow.Tags with the ids whose locationId matches. Loading does the same for LevelSelect.nowID. The values live as statics on LevelSelect, so I'm putting a static method there that takes the stage id. Both callers will pass their own id: SelectMap.guankaID here, LevelSelect.nowID in Loading. Putting it on LevelSelect keeps the logic next to the fields it sets and means I don't need a new helper class.

Behaviour should not change. That includes the existing quirk that Tags are only written from index zero up and never cleared, so a stage with fewer goals may leave stale entries from an earlier one. That probably deserves its own look. A test should check that, for a given stage id, exp, money and the Tags prefix match what the old inline code produced, from both call sites.